Today the data assets are loaded in one go: each is created and then filled right away. An asset field that names a prefab, or a component on one such as a Transform, therefore cannot be resolved, because prefabs are built only after loading ends. The load needs to allow prefabs to be built between creating the assets and filling them, so that prefabs can hold assets and assets can name prefabs. Type lookup must also find game and engine types even when their assemblies are not loaded yet. A fill error should say which asset failed.

Right now DataAssets.Load clears the registry, walks every file under the folder, creates a ScriptableObject (or TextAsset) for each, and registers it by name. It keeps a local list of asset and JSON pairs and fills them all at the end. Creating first and filling later already lets assets name each other. The weak spot is that everything happens inside that single call. The runner then has no point at which to build prefabs, and prefabs must come after the assets exist and before their fields are set.

I'll split Load into Create and Fill and keep Load as the two called back to back, so existing callers keep working. The pending list has to outlive Create, so it becomes a static field. Create clears it, and Fill empties it when it finishes. The runner will then call Create, then Prefabs.Build, then Fill. I could have passed a callback into Load for the prefab step, but two plain calls are easier to read at the call site. They also let the runner decide the order.

Once prefabs exist, an asset field typed as a Component, such as a Transform, may carry a prefab's name. When Resources.Load finds nothing of that component type, I'll look for a GameObject of that name and return its component if it has one. Only after that do I fall back to Placeholder or the "no asset named" error. If the prefab exists but lacks the component, it still reaches that fallback.

Type resolution currently scans AppDomain.CurrentDomain.GetAssemblies(). That only lists assemblies already loaded, so a type name in JSON can fail if nothing has touched its assembly yet. I'll put the assemblies of GameManager, Object, UIManager and DataAssets at the front of the list. Referencing them through typeof forces them to load. The loaded ones follow, and duplicates do no harm.

Fill errors currently surface with no hint of which asset caused them. I'll wrap each per-asset fill and rethrow as InvalidDataException prefixed with the asset's name, keeping the inner exception.

A test should cover three things:
- an asset whose field names a prefab, and one that names a Transform on it, resolves to the registered objects after Create, build and Fill;
- Load alone still behaves as before;
- a bad field reports the asset's name.